The asset-register test steps can only open two screens for an asset item and period: the addition/adjustment entry and the capital-allowance entry. Each repeats the same steps: clear the filter, pick the period, pick the item. New tests for the finance-lease entry and payment screens need those same steps. Some screens only show their details tab after the user presses Add on the summary grid, so the steps must be able to do that too. Separately, the processing step returns the screen's messages straight after pressing Process. Tests should see the messages from the finished run.

Today OpenEntry builds a Screen around a new Trx_AR_Entry. It checks chkFilterOption so the item list is unfiltered, then picks cboPeriod by FiscalMonth and cboAssetItem by Fin_AR_Item_Code. OpenCAEntry repeats those three steps on Trx_AR_CAEntry and then picks cboCAItem. The finance-lease tests need the same opening on Trx_AR_FLEntry and Trx_AR_FLPayment_Entry. Copying the steps a third and fourth time would spread any fix to the opening sequence across four places. So I'll pull the sequence into one function, OpenItem, that takes the form to wrap, the period and the item. OpenEntry and OpenCAEntry become thin callers, and the lease tests can call it directly. I'll keep the old names because existing tests use them.

For screens that open on the summary, I'm adding an optional blnAdd, defaulting to False so current callers behave as before. When it is set, the step presses dgvSummary_labelAdd before touching the filter, period and item, because those controls sit on the details tab that Add reveals. Passing a flag keeps one opening sequence. The alternative, a second function that presses Add and then repeats the rest, would bring the duplication back. I'm assuming chkFilterOption, cboPeriod and cboAssetItem carry the same names on the finance-lease forms; that is worth confirming when the tests first run.

In the processing step, scr.Messages is read right after ProcessClick is pressed. If the run reports progress and finishes later, a test can see an incomplete message list. I'll call WaitForProgress after the press and before collecting messages. Whether that helper already exists, and how it decides the run is over, still needs a look. The tests should check that an entry saved through OpenItem appears in the summary. They should also check that a processed run returns its messages only after it finishes.